As the CDS service is tidied up, callers of the list operation have to pass the short-circuit flag every time, even when they just want the normal behaviour. The list code also still imports the S3 namespace it doesn't need. Make the flag optional and drop the leftover dependency.

`PerformListOperation` takes an authenticated client, the request, the list parameters, two nullable cancellation tokens and a required `shortCircuit` bool. I'll give that bool a default of false. It is already the last parameter, so no reordering is needed and the nullable tokens before it can stay required. I prefer a default value to a second overload because it keeps one entry point and doesn't widen the surface of a class that is being consolidated. Call sites that pass true, positionally or by name, keep working. The one thing to verify is that false really is the plain, non-short-circuit path, so that dropping the argument changes nothing.

The `SolraBex.Services.S3` using looks like a leftover. Before removing it I'll let the compiler confirm that nothing in this file still resolves a type from that namespace. In the same partial class, `GetResponseMessage` is becoming static with its cancellation token moved ahead of the completion option, and `GetResponse` is being renamed `PerformStandardOperation`. Any positional calls to those from this file probably need a look. A test should show that a list call without the flag behaves exactly like one that passes false.